Only the popup notification path limits which types binary deserialization will accept. The central database client, the data server client, the shared communication helper and the other socket listeners still deserialize whatever types the stream names. Every binary network read in the suite should follow the same rule: accept the suite's own message types and the plain values they carry, and reject anything else with a clear error. The rule should live in one place so the listeners cannot drift apart. It must also still accept the image and colour data that frames and polygons carry.

Today the popup notification client holds a nested, internal `NotificationBinder`. It resolves the type name and throws a `SerializationException` unless the type passes `IsAllowed`. That check allows arrays and `List<>`/`Nullable<>` of allowed types, types from the assembly that defines `NetworkClientNotification`, primitives, enums, string, decimal, `DateTime`, `TimeSpan`, `Guid`, `PointF` and `RectangleF`. The configuration listener borrows it as `PopupNotificationClient.NotificationBinder`. The CDB client reads, the data server client, the communication helper and the socket listener build a bare `BinaryFormatter` with no binder. The restriction is therefore local to one feature instead of being a property of the networking layer.

I could make the nested class public and point everyone at it, but a notification class is the wrong home for a networking rule, and its error text talks about a notification stream. I'll move the logic into a public `NetworkTypeBinder` in `LPRCommon.Networking` and anchor the assembly check on the binder's own type. That is probably the same assembly as `NetworkClientNotification`, but I should confirm it. The CDB packets and data server results probably carry frames, so `Color` and `Bitmap` join the list. With the nested class gone, this file probably no longer needs the `System.Collections.Generic` and `System.Runtime.Serialization` usings, though I'll check nothing else here uses them.

Every formatter then gets the binder: here, both configuration reads, the CDB client paths, both data server formats, both communication formats and the socket listener. The data server client sits in its own namespace, so I still need to check that every type it receives lives in the common assembly or the allowed list. Otherwise a legitimate reply will throw. Tests should round-trip a real packet, a `List` of suite types and a `Bitmap`. They should also check that a type from outside the allowed list, and a `List` of one, is rejected with `SerializationException`.